The accrual service's order lifecycle handlers pass the backend state as bare string literals ("confirmed", "cancelled"). That makes typos easy and leaves the accepted state values scattered through the code. The outcome-handling code around the log messages is also cluttered with verbose null checks and oddly numbered out variables. The state values should come from one shared, named place, and the logging and pending-removal code should read cleanly. Behaviour must stay the same.

OnOrderClosed and OnOrderCancelled call Send with the literals "confirmed" and "cancelled" along with order.ResultSum. Those strings go to the backend and into log text, so a mistyped value would fail quietly. I want them to come from a single AccrualStates holder with Confirmed and Cancelled members, which must hold exactly those same strings. That holder probably needs to exist or be created elsewhere, and any other caller of Send that uses literals should probably move to it too. A test should pin down that closing an order sends "confirmed" and cancelling sends "cancelled", the same as before.

In the outcome handling, the success and rejection branches write "(outcome.Response == null ? null : outcome.Response.AccrualId)" and the same form for ErrorCode. The duplicate field in the same message already uses ?. so switching to outcome.Response?.AccrualId and ?.ErrorCode makes the message consistent. Concatenating null into a string gives empty text, so the log output does not change. The out variables removed1 and removed2 sit in separate branch blocks, so both can be named removed without a clash. Removal from pending still happens after success and after a backend rejection. On a transport error nothing is removed. I keep the explicit declaration rather than an inline out var so the style stays close to the surrounding code.